In this test class, two internal static helpers are named `pd` and `pe`. The names don't say what they do. `pd` double-clicks a fixed measure point that only fits the test drawing. `pe` holds a key down until the next call releases it. Readers of the tests have to jump to the definitions to follow steps such as the "Similar" selection flow or the overlapping-parts check. These helpers should get descriptive names so each test reads as a plain sequence of actions. Behaviour must not change.

`pd` calls `Utils.MouseClick` with the pixel for the measure point (1660, 470.5), passing `true`. Its doc comment says the point is fixed to the test drawing, and the boolean appears to make it a double click. `pe` takes a `VirtualKeyShort`. If `heldKey` is non-zero it calls `Keyboard.Release` on it before going on, and its comment says a call with 0 holds nothing. The test code calls `pd` twice to bring up the glob and `pe(CONTROL)` / `pe(0)` around an Escape keystroke. None of that says what is happening.

I'll rename `pd` to `DoubleClickTestPoint` and `pe` to `HoldKey`. I'm renaming rather than adding wrapper functions or more comments at each call site. Wrappers would leave the cryptic names in the class, and comments at every call repeat what a good name already says. The existing doc comments stay as they are, since they already describe the behaviour. Signatures stay `internal static`, and the bodies don't change.

One comment also has to change: the one explaining why the glob is fetched again says the old reference belongs to a glob that "pd" has replaced. That needs to name `DoubleClickTestPoint` or it goes stale. Both helpers are `internal`, so other files in the assembly could call them. I still need to search the project for other uses of `pd` and `pe`, but the project shouldn't build if any are left. No new test is needed. The existing tests that use these helpers should pass unchanged.